In auto mode, the game count stored with a battle's archive is wrong. The first saved game records a game time of 0 instead of 1. After quitting, a later battle keeps counting from the previous battle's archive. Each new battle should count its own games starting at 1.

When an archive is saved, data.GameTime is set to 0 if ArchieveData is null, and otherwise to ArchieveData.GameTime + 1. That makes the first record 0 and the second 1, which is an off-by-one for anything that counts played games or compares against a best record. The reset routine already clears per-battle state such as RebornTimes and MultiplyLeftTime, but it leaves ArchieveData untouched. A fresh battle therefore probably continues the old count, or uses stale data from the earlier battle.

I'll start the null case at 1 so the count means "games played". I'll also clear ArchieveData in the same reset block, which keeps it consistent with the other per-battle fields. The other option is to reset GameTime wherever a battle starts, but that would duplicate the reset logic in more places. The DoPatternMaxInfoChangeCheck call that follows still reads the new archive. A test should start auto mode, save once and expect GameTime 1. It should then quit, start a new battle, save again and expect 1 again rather than 2.